The UI scripts are full of casts that do nothing. These include explicit casts on the generic GetUI<ChatWindow>() result, casts or "as GameObject" on Instantiate of a GameObject, and "as GameObject" on .gameObject. This is noise and analyzer warnings. Please clean them up without changing behaviour.

In GroupsCreate the constructor casts UIManager.instance.GetUI<ChatWindow>() to ChatWindow. The member loop calls UnityEngine.Object.Instantiate(m_GroupsMember) and applies "as GameObject" to the result. The generic GetUI probably already returns ChatWindow. The generic Instantiate<T> overload returns T, so it yields a GameObject when m_GroupsMember is a GameObject field. That makes both casts redundant. The same pattern appears in GroupsInformation, GroupsMember, the grid-spawning UIs, and CreatePlayerUI, where .gameObject is already a GameObject.

I drop the casts rather than swap "as" for a hard cast. Either cast would still be redundant. Dropping them also means a type change in a field would fail at compile time instead of quietly giving null. I still need to check each field's declared type. If a field is typed Object and not GameObject, the overload would return Object and the assignment would no longer compile. No runtime behaviour should change, so a build with no new errors is the main check.